The Auth schema tables for external logins, user roles and user tokens should carry Identity's usual composite primary keys. Our entity configurations for IdentityUserLogin, IdentityUserRole and IdentityUserToken map only the table and schema. The login table should be keyed on (LoginProvider, ProviderKey) so that logins and the user and role managers work against the schema we create.

Today IdentityUserLoginConfiguration only calls ToTable with TableNames.IdentityUserLogin in SchemaNames.Auth. Its doc comment says keys stay as Identity defines them. That assumes an IdentityDbContext's OnModelCreating supplies the (LoginProvider, ProviderKey) key, but the new doc comment records that no IdentityDbContext defines it here. So the entity probably ends up with no key, or the model fails to build. I'll chain HasKey(l => new { l.LoginProvider, l.ProviderKey }) after ToTable. That keeps the configuration self-contained and avoids inheriting from IdentityDbContext just to get the defaults. I'll also rewrite the comment so it no longer claims the keys are left alone.

The same gap exists in the sibling configurations. The token key needs (UserId, LoginProvider, Name) and the user-role key needs (UserId, RoleId), so those change together with this one. Key column order matters, because it is what shows up in the database.

A schema test should read the primary-key columns from information_schema in ordinal order and expect UserLogins:LoginProvider,ProviderKey alongside the role and token keys. An Identity test should show that UserManager and RoleManager can create a user, assign a role and check the password over the registered context.